The window message handler dispatches on bare numbers such as 1111 to 1114 and 32770 to 32801, and posts 32770 to the whiteboard and screenshot windows the same way. Only scattered Chinese and English comments say what each number means. Elsewhere, window-positioning flag constants are used as ordinary numbers: one stands in for an OS bitness of 64 and another for a colour alpha. I want every message identified by a readable name and every number to mean what it says. The messages handled and posted, and the behaviour on each, must stay exactly the same.

The message switch in this window procedure matches on integer literals. 1111 is the vertical dock on the right, 1112 the horizontal dock on the left, and 1113 and 1114 the top and bottom outside positions. 32770 shuts down the whiteboard. 32771 toggles visibility, 32772 merges the screenshot ink buffer and 32773 clears the strokes. 32774 is an empty case and 32775 closes the slideshow. 32789 and 32790 show and hide the toolbar, 32791 saves and restarts, and 32800 and 32801 show and hide for the PowerPoint monitor. The restart branch also posts 32770 to three windows it finds by class name or title. The only way to learn what a number means is its comment, and some of those comments are brief or describe a caller rather than the message.

I plan to give each message a name in a SideMessages enum and switch on the int-cast member. The names are WM_RIGHTSIDE, WM_LEFTSIDE, WM_TOPSIDE and WM_BOTTOMSIDE, then WM_LP3CLOSE, WM_SPOTLIGHT, WM_TRANSFER, WM_CLEAR, WM_Capture, WM_ReDraw, WM_ShowToolBar, WM_HideToolBar, WM_ReStart, WM_Show and WM_Hide. I still need to check whether that enum already exists or needs defining. An enum member cast to int is a compile-time constant, so it works as a case label, and the values stay in one place. Plain const ints would also work. The enum keeps the messages grouped as one family that can be read or passed around. Some names, such as WM_Capture and WM_ReDraw, do not obviously match their comments, so I am keeping the existing comments beside each case.

The second problem is a misuse of a constant. In both docking branches the check for a 64-bit or XP system compares getOSArchitectureLegacy() with SWP_SHOWWINDOW, a SetWindowPos flag. That only works because the flag probably has the value 0x40, which is 64. I will compare against 64 directly, because the intent is a bitness check and not a window flag. The code that sets the docked layout elsewhere has the same comparison, and I will change it the same way. The reverse mistake appears in the topmost code: SetWindowPos is passed a bare 0x40 where SWP_SHOWWINDOW is meant, so I will use the name there. In the shape drawing, the alpha comes from Convert.ToByte(SWP_HIDEWINDOW), and an existing comment warns that it throws OverflowException if the value is above 255. The intent is half opacity, so I will write 128 and drop both the Convert and the byte casts on the R, G and B values.

The main edge case is that the numbers travel between processes. The whiteboard and screenshot windows receive 32770, and other senders probably post 1111 to 1114 and the 327xx values. Every enum member must equal the literal it replaces, with no implicit numbering drift, so I will give each value explicitly. The PostMessage calls in the restart branch must send WM_LP3CLOSE, whose value is 32770, so the other windows still close.

Anything else that posts these messages should probably use the same names. I need to look for senders in this project, such as the start window or the monitor thread. Only the senders' spelling would change, not the numbers on the wire. The comment above the restart case still says "Message 32770", which stays accurate.

A test should check that each SideMessages member has exactly its old numeric value. The docking layout should still be chosen for XP or a 64-bit architecture. The shape fill colour should have alpha 128 and the pen's RGB. SetWindowPos should still receive 0x40 through SWP_SHOWWINDOW.